Several methods in the geometry code put a result into a local variable and then return that variable straight away, with blank lines in between. The extra locals add noise and trigger "unnecessary assignment" style warnings. These methods should return their computed values directly, with behaviour unchanged, so the code reads more cleanly and consistently across the geometry files.

In this file, two methods build a dictionary maxDisp that maps an index to its extreme displacement. Each then orders it by value, descending, projects the keys into an int array named ordered, and returns that array. A third method computes dispCurr from the mapper and keeperActive. It then calls GetNextIncrementInDispForm with transPreexist, processorMatrix and dispCurr, stores the result in dispNext, and returns it. Neither local is used again, and one block leaves trailing whitespace. I will return each expression directly. The LINQ chain and its ToArray call stay intact, so evaluation is still eager and the returned type is the same. I keep dispCurr as a named local, because it is a real intermediate step with its own meaning.

The other geometry files have the same store-then-return pattern in XForm construction, DisplacementOrganizer creation, polyline building and contact ordering, so I am cleaning those up in the same pass. One spot there drops a (float) cast on the mesh tolerance. That one needs a check that the Polyline constructor overload it now resolves to does the same thing. The edits in this file change nothing about semantics, so existing tests that check displacement ordering and incremental displacement should pass unchanged. A good test pins the descending key order, including ties, since that relies on a stable sort.